The tests set up a fresh character profile over the stuff data in two separate places: the offline-start helper and the character data tests. The two copies differ only in the online status they select. Setup is duplicated and can drift, so one shared way to get a fresh profile in a chosen combat mode is wanted.

Right now StartOffline and CharacterDataTests.NewCharacter each carry the same steps. They create Main if Main.Instance is null, load Data/stuff.xml from AppContext.BaseDirectory into StuffManager.Init, call CharacterData.MakeTutorialData and clear TutorialNeedRegistration. The only difference is the "selected_online_status" value each sets: Offline in one and Online in the other. If one copy gains a step, for example more init, the other silently falls behind.

I'll move this into a public static method on the Game test helper that takes the CombatModeEnum and returns CharacterData.Instance. Both callers are already in the FlatArmy.Tests namespace, so it's reachable from both. StartOffline passes Offline and then goes on to InitClient as before. The four CharacterDataTests cases pass Online. Passing the mode as a parameter beats keeping two wrappers. Game needs System.IO for Path. I'll write XmlDocument fully qualified so I don't need a new using. The XmlDocument usings in the old files may no longer be needed, which is worth a look. Existing tests should behave exactly as before.